The ACA exercise analysis class cannot be built alongside its sibling analysis classes for CBC, CVA and ACBC. Its shared base now expects an event manager and a data manager, and the dialog-service and license-manager abstractions have moved to new namespaces. The ACA class still uses the old types and still reaches respondent data through the global active respondents table. I want it to receive the same services as the other exercise analyses and to use them for its respondent count and the sample-study check. Clones and deserialized instances should keep working, so ACA behaves like the other analysis types.

Right now CAcaExerciseAna has a constructor that takes a WPF.Core.IDialogService and a ZalmeRex.Core.ILicenseManager and passes both to its base. The getter that reports the active respondent count calls view.SetView with RespondentsDataTable.ActiveRespondentsDataTable, which is a static global. It also calls SampleChecker.IsSampleAcaStudy with only the license manager, the dialog service and the suppress flag. The base class now needs four arguments: a dialog service from BRASATEC.Desktop.Wpf.Lighthouse.DialogService.Abstractions, a license manager from BRASATEC.Desktop.Licensing.LicenseManager, an Interfaces.IEventManager and a DataManager. The other analysis classes are already moving to that signature, so this class will not compile until it matches.

I will give the constructor the four-argument form, fully qualifying the new dialog and license types so they do not clash with the older using directives that are still in the file, and forward all four to base. In the count getter I will pass DataManager to SetView instead of the static table, and pass DataManager to IsSampleAcaStudy too, keeping true as the last argument the way the CVA and ACBC versions do. The alternative is to keep reading the global table in this one class. That would leave ACA's respondent count tied to the global when the CVA and ACBC counts no longer are, which undercuts the point of injecting a data manager.

The Clone implementation has to pass EventManager and DataManager along with the dialog and license services, or a cloned analysis would lose them. The serialization constructor already passed null for both services, so it now passes four nulls. That means a deserialized instance has no data manager until something supplies one, the same as it had no dialog service before. The count getter is wrapped in a catch, so a missing manager probably falls through to its fallback value rather than throwing. That is worth confirming. In SetAttributeModelValues the local is declared as BRASATEC.Data.Conjoint.IAttributeModel, which probably no longer matches what AcaExercise.GetAttributeModel returns once the attribute model types move. Using var lets it take whatever AcaExercise.GetAttributeModel returns.

Whatever creates CAcaExerciseAna also has to supply the extra services, and those call sites still need a look. A test should check that a clone carries the same EventManager and DataManager as its source. It should also check that the respondent count comes from the injected DataManager, and that deserializing a saved analysis still restores CalibrateUtilities and ShowAdvanced.